In the segment length editor dialog, insertion depth edits don't behave properly. If I change only a start or end insertion depth and click OK, without touching length or angle, the edit is thrown away. When a depth is applied alongside a length or angle edit, undo doesn't bring the old depth back. Also, just opening the dialog and clicking OK overwrites stored depths with the rounded values shown in the boxes, which slowly loses precision. Depth-only edits should stick and be undoable. A box left untouched should leave the stored depth exactly as it was.

Right now the non-leg OK path checks `lengthChanged` and `angleChanged`. If neither is set, it sets `DialogResult` and returns, so anything typed into `StartInsertionBox` or `EndInsertionBox` is discarded. When it does continue, it parses both boxes and writes `StartInsertionDepth` and `EndInsertionDepth` before serializing `oldWireState`. The undo snapshot therefore already holds the new depths and can't restore them. Both paths, leg mode included, write back whatever the boxes parse to, whether or not the user touched them. The boxes show the depth converted through `PointsToDisplay` at `UnitFormat` precision ("F2" inches, "F1" mm). Clicking OK therefore replaces the stored points value with a rounded round-trip of it.

The dialog keeps no copy of the original text, so I can detect "unchanged" by regenerating the text the box would have been loaded with and comparing. I'll add a small helper that formats a depth as the dialog displays it. A positive depth goes through `PointsToDisplay` and `UnitFormat`, and anything else shows as "0". That is probably how `LoadSegmentInfo` fills the boxes, and I need to check it matches exactly, or untouched boxes will read as edits. Using the helper avoids parsing the text and comparing doubles with a tolerance, which would be fiddly across two units.

With that in place, a box only overwrites its depth when its text differs from the helper's output and parses. That applies in leg mode too, where depths still bypass undo as the existing comment says. In the normal path I'll compute an `insertionChanged` flag and add it to the early-return condition, so a depth-only edit proceeds and records an undo action. I'll also move the depth writes to after `oldWireState` is serialized, so undo restores the previous depths along with constraints and endpoint positions.

Edge cases: a zero or negative depth displays as "0", so leaving it alone doesn't trigger a write. Retyping an equivalent value in another form, such as "0.50" for "0.5", counts as a change and applies the parsed value. I think that's acceptable. Non-parsing text is still ignored, but it still counts toward `insertionChanged`, so it can record an undo step that changes nothing. Tests should cover four things:
- Opening and OK-ing a wire whose depth isn't exact at display precision leaves the depth bit-identical and records no undo action.
- Editing only one insertion box applies the new depth and records an undo action.
- Undoing that action restores the prior depth.
- Leg mode keeps an untouched depth unrounded.